The launcher has its update manifest URL, its update files URL and the game status host compiled in. Pointing a build at a different server means editing source and recompiling. Operators want to override these per install through the application's config file, and keep today's defaults when nothing is set.

Right now Updater holds ManifestUrl and FilesUrl as const strings. The status host in the shared constants class is also a const. Every endpoint is therefore frozen at compile time. A test server or a moved download location needs a rebuild. The simplest fix is to read each value from ConfigurationManager.AppSettings under keys named after the fields, ManifestUrl, FilesUrl and StatusHost. When a key is missing, the ?? falls back to the current hard-coded value, so existing installs behave exactly as before.

A config lookup is not a compile-time constant, so these fields have to become static readonly instead of const. I need to check whether anything uses StatusHost in a const context, such as an attribute argument or a switch label. That would break now. StatusPort stays const. An empty-string setting is not caught by ??, so it would be used as-is. Tests should confirm both the defaults and the overrides.